The master-data entry for identifications exposes its Identification field as a raw int. The player-data entry already types the same concept as the Identification enum. Callers that compare or join the two have to cast by hand. The master entry should expose the typed value so both sides agree.

Right now the master entry reads dict["identification"] through Convert.ToInt32 and stores it in an int property. The player-side UserIdentificationDataEntry declares Identification as Landetix.Dao.MasterData.Identification. It is being changed to parse its value as (Identification)Convert.ToUInt32(...). To match it, I'll change the property type to the enum and parse the same way. The cast goes through ToUInt32, probably because the enum's underlying type is uint, though that still needs a look. A negative value in the data would now throw an OverflowException where it used to parse, so the data should be checked. Values that are not defined members still cast without error.

I'm not adding a separate typed accessor beside the int property. Two views of one field would invite drift. Any callers that read this property as an int need a look, since they will need a cast or should compare enum members directly. A test should feed a dictionary with a known identification number and assert that the property equals the matching enum member. It should also check that the other fields still parse.